The load, save and raw-set code in `EncryptedPrefs` is hard to follow because of its names. The entry separator constant, the split parts of each slot, the per-entry cipher key, the serialized string and the two checksum values all carry short names that say little about what they hold. Some also sit very close to existing names like `key`, `hash` and `data`. I want these routines renamed so they read clearly to whoever maintains them next. Behaviour must not change at all: the stored format, separator characters and checksum handling must stay exactly as they are, so existing saved prefs keep loading.

Loading reads two PlayerPrefs strings: the serialized data under `key` and a stored checksum under `hash`. It puts the stored checksum in `chk` and computes `hash2` as the MD5 of `data + pass`. Only when the two match does it split the data on `mainSep`. Each slot is then split on `xtSep` into `td`. It skips slots with fewer than two parts or an empty name, derives `k` from the entry name plus `pass`, decrypts non-empty values with it, and stores the result in `content`. `Save` goes the other way. It walks `content`, derives the same per-entry `k`, encrypts non-empty values, appends `key + xtSep + data + mainSep` to `d`, and writes `d` together with its checksum `hash2`. The raw setter at the end clears `loaded`, writes the given data, and stores its checksum, again under the name `hash2`.

The trouble is the names. Nothing explains `hash2`. It sits next to a field called `hash`, which is the PlayerPrefs key for the checksum, not a hash value. `k` is easy to confuse with `key`. `d` and `td` say nothing, and `xtSep` does not tell you which separator it is. I plan to use `storedChecksum` and `checksum` for the two sides of the comparison, `entry` for a split slot, `cipherKey` for the per-entry key, `serialized` for the string built in `Save`, and `valueSep` for the separator between an entry's name and its value, which pairs naturally with `mainSep`.

I am keeping this to renaming only. The five repeated MD5 `using` blocks suggest pulling them into a helper, and the string concatenation in `Save` could use a builder. Either would be a behaviour-adjacent change that deserves its own review, and I want this one to be trivially checkable by reading. I am also leaving the fields `key`, `hash`, `pass` and `mainSep` alone. They are probably used by other parts of this partial class.

The separator characters must keep their values, `'|'` and `'#'`, or previously saved data would no longer split correctly, so only the constant's name changes. In `Save` the write still has to say `EncryptedPrefs.key`, because the loop declares a local `key` that shadows the field. I must not simplify that qualification away. In the load loop, `entry[1]` is reassigned in place to its decrypted value, same as `td[1]` was, so the order of operations stays as it is. Because the class is partial, I need to search the other parts for any use of `xtSep` before renaming it. It is a private const, but other partial files could still see it. The doc comment above the separators talks about them generically, so it probably needs no edit.

A test should show the refactor is invisible. Saving a set of entries and loading them back should give the same dictionary, including an entry with an empty value, which is stored unencrypted. A data string written by the raw setter before the rename should still load to the same contents afterwards. A mismatching stored checksum should still leave no entries loaded, since the code discards everything in that case.